Callers of the choice dialog set its ChoiceMode with bare numbers such as 1, 2 and 3. They must just know that these mean area, trap and character icon. We want call sites to name the mode they pick, so the code reads clearly and a wrong number is harder to slip in.

Form_ChoiceDialog already names its modes internally with AREA = 1, TRAP = 2 and CHAR_ICON = 3. These are private, though, so the main form's btnArea_Click, btnTrap_Click and btnText_Click have to assign the raw literals to ChoiceMode. The simplest fix is to make those three constants public and have the callers use Form_ChoiceDialog.AREA, TRAP and CHAR_ICON. The values stay the same, so behaviour does not change. I'm keeping ChoiceMode an int rather than turning it into an enum. The Form_newMap callers are being moved to a named D_Mode for their Mode values, but for this dialog a public constant is the smaller step and leaves the int field and any existing comparisons inside the dialog untouched. NUM_CHAR stays private because nothing outside needs it.

While I'm in the dialog's button loop, the (Image) cast on this.Icons[i] looks redundant. The intent is probably that Icons is already typed as Image. I should confirm the type of Icons before I drop the cast. A test only needs to check that each of the three buttons opens the dialog in the same mode as before.